The generated code breaks when an OpenAPI document holds certain values. A date or date-time value, such as an `x-` extension set to `2024-01-15`, is emitted in a form that does not compile. A string example that contains a backslash or a line break comes out as invalid JSON, because only double quotes are escaped. A response header description with quotes or newlines is pasted raw into a C# string literal. Generated output should always compile and be valid JSON, and accented text should stay readable rather than turn into escape codes.

Today `ComoLiteral` turns an `OpenApiDate` or `OpenApiDateTime` into `new DateTime("…")`. `DateTime` has no constructor that takes a string, so any generated attribute or initializer built from a date fails to compile. C# has no date literal at all, and these values usually land in attribute arguments, where a constructor call is not allowed either. The practical choice is to emit the same text that `ComoJsonString` already produces for dates: a quoted `yyyy-MM-dd` or `yyyy-MM-ddTHH:mm:ss` string. That string is a valid literal anywhere a string is accepted. I also update the summary so it says dates become quoted text.

`ComoJsonString` escapes `OpenApiString` by replacing `"` with `\"` only. A backslash, newline, tab or other control character passes through untouched, so the result is not valid JSON. I could extend the `Replace` chain, but that means re-implementing JSON escaping by hand. `EscaparLiteralDeCadena` is close by, but it escapes for C#, and C# escapes such as `\a` or `\0` are not JSON. So I let `JsonSerializer.Serialize` handle the string itself. With the default encoder it would write "Gestión" as a `\u` sequence, which makes the examples hard to read. `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` keeps non-ASCII letters as they are while still escaping what JSON requires, which means adding the `System.Text.Encodings.Web` using. One edge case changes: a null string value probably serializes to the JSON token `null`. The old code would probably throw there, because it called `Replace` on a null string.

The header problem lives in the class that emits `ProduceCabeceraDeRespuesta`. It interpolates `Descripcion ?? ""` straight between quotes. `EscaparLiteralDeCadena` already does exactly the escaping needed and already maps null to an empty body. It is private, so I make it `internal` and call it from there. Its comment there also needs correcting, since it currently says the description is placed inside quotes without escaping.

Other fixes travel alongside this one and belong to other files: duplicate command-line parameters, validator order, a null response schema, and duplicate properties when schemas are combined. None of them touch this class beyond what I describe here.

A test should run the generator end to end on an example API. That API should carry a date-valued extension, which must show up as `"2024-01-15T00:00:00"` in `ExtensionOpenApi`. It should have a header description containing `"real"` and a newline, which must come out as `\"real\"\n` inside the literal. It should also have a request body with more than one content type, which should each produce their own request. The test should assert the exact generated attribute text and a zero exit code, so that the generated output has to compile-shape correctly and not merely be produced.